A server-side network instantiation can only be sent to a player as a buffered instantiate. A spawn that happens while players are already connected also goes out with the buffered message type. Clients need to be able to tell a live spawn apart from one replayed out of the buffer when they join.

Right now `SendRPC(NetworkPlayer target)` on this buffered instantiate writes a hard-coded `(byte)4` as the message's first byte, then the `networkViewID` and the per-owner data. In the message-type enum, 4 is `BufferedInstantiate`, so every send looks like a buffer replay, even when it goes to players who are already connected while the spawn happens live. I'm adding an overload that takes an `RPCTypes` value and writes it as the first byte. The existing override calls that overload with `BufferedInstantiate`, so replay keeps its current behaviour, and the live path can pass `Instantiate`. A flag or a second class would duplicate the target-player filtering and the owner check, so one method with a type parameter is the simpler choice.

The `targetPlayers` filter still applies to both paths. A test should check that the first byte equals the requested type for both values. It should also check that a player not in `targetPlayers` gets no message either way. The caller that sends the live spawn probably needs to switch to the new overload with `Instantiate`, which I still have to look at.